The test project no longer compiles once the VideoRender plugin assembly is referenced under a non-global alias. Its test code must still reach VideoRender.Client types and the RalvaRio.Common.SharedNodeName constant from that assembly, so the definition tests build and run again.

This test file imports VideoRender.Client with a plain using directive and calls RalvaRio.Common.SharedNodeName as if both sit in the global namespace. If the VideoRender reference now carries an alias, which is probably there to stop clashes with same-named types from another referenced assembly, those names stop resolving. The likely conflict is RalvaRio.Common, which may also exist in other plugin assemblies. The project file probably already holds the alias, but I still need to confirm that its name is VideoRender.

The fix is to declare extern alias VideoRender at the top of the file and qualify the names with it. For the using this means VideoRender::VideoRender.Client. For the shared node name assertion it means VideoRender::RalvaRio.Common. Adding a namespace-level using for RalvaRio.Common would not help, because any other RalvaRio.Common would make it ambiguous again. So I qualify at the point of use. VideoRenderDefinition still resolves through the qualified using, and the test's checks stay as they are. Other test files that use this assembly probably need the same alias too.